The on-screen check for game objects gives wrong answers: objects are judged visible or off-screen incorrectly, and the error gets worse as the world scale moves away from 1. Visibility tests should agree with where objects are actually drawn, at any zoom level.

The check that compares a game object's position against the screen bounds, gated by CheckX, builds its point by passing vLocation and GetZDepth() to TranslateScreenSpaceToWorldOffsetDistanceSpace. That converts in the wrong direction: it treats the world location as if it were a screen point. The comparison needs the object's screen position, so I call TranslateWorldOffsetDistanceToScreenSpace with the game object itself. That overload probably already exists, but I still need to confirm it takes the object and reads its location and depth the same way.

In the depth-aware conversion, holder is scaled by 1/(1 − ZDepth), with ZDepth of 1 treated as 0 to avoid dividing by zero. It is then multiplied by WorldOriginandScale.Z before the origin X and Y are added. That scale is applied the wrong way round, so I divide by WorldOriginandScale.Z. A Z of zero now divides by zero, so that value needs a look. A test should check that, with Z set to 2 and a known origin, an object just inside and one just outside each edge are classified correctly, and that Z of 1 behaves as it did before.